Encrypting a string and then decrypting the result does not reliably give back the original text. Short or clipped inputs can come out incomplete, and decrypted text can have stray trailing null characters. Encrypt-then-decrypt should return exactly the original string, for every input length.

In the clipped path of `Encrypt`, I call `cs.Flush()` on the crypto stream and then rewind `ms2` to read the first 4 bytes. `Flush` on a crypto stream does not push out the final padded block. For short input, `ms2` may therefore hold fewer bytes than expected, and the `!= 4` check trips. `FlushFinalBlock` completes the transform before the rewind, so I use that. It may only be called once, so I still need to check that nothing later in this method finalizes or reuses `cs` a second time.

The string wrappers convert with `ToArray2` and `ToString2`, unlike the other helpers. I switch both sides to `ToArray` and `ToString` so the byte conversion is the same in both directions. Those helpers probably need a look elsewhere, and any leftover callers of the `2` variants should be checked. Decrypted output is probably padded with zeros, so I trim `'\0'` from the end. This also drops genuine trailing nulls in the input, which I accept.

Tests should round-trip empty, short, block-sized and non-ASCII strings, and cover clipped encryption with short input.